Saving the measured surface as a new design, setting the second surface, picking one boundary on the map for the surface's outline, and choosing the boundaries to merge within cannot be started from an open work order today. These screens need to launch like the other workflows, so crews can save and combine surfaces in the field.

The registration method in this data-management namespace wires each workflow type to a factory for its arguments, and optionally to one or more WORKFLOW_TYPE values. SiteSettingsReviewWorkflow and SelectFileWorkflow are already registered this way. The four surface workflows have no entries, so they probably cannot be resolved when requested. My fix is to register SaveSurfaceWorkflow with the new SaveSurfaceWorkflowArgs, which carry the last design name and the linework, copy, merge and TTM options. SecondSurfaceSettingWorkflow reuses MeasurementSettingWorkflowArgs. SelectOneBoundaryWorkflow and SelectVolumeBoundariesWorkflow take plain BaseWorkflowArgs.

I tie the boundary pickers to WF_SELECT_BOUNDARY_WORKFLOW and WF_SET_CHOOSE_DIRECTION_WORKFLOW so that callers asking by type code reach them. Before relying on that, I still need to check that no other registration already claims those codes. The choose-direction code in particular reads oddly for a volume boundary picker. A test should resolve each type and each code and confirm the argument class that comes back.